The POST helper in the Business namespace names its encoded body buffer and its request stream `byte1` and `newStream`. These names say nothing about what the values hold. That makes the request-writing and cleanup code harder to follow when reading or debugging a failed call. The ask is for names that describe their role in the request, with no change in behaviour. The work is part of a wider naming cleanup across the Business code.

The method builds an HttpWebRequest and encodes `postData` into a byte array. It sets `ContentLength` from that array's length and writes the array to the stream from `GetRequestStream`. That stream is closed in two places: on the non-OK status branch before the WebException is thrown, and on the normal path after the response body, cookie header and status are added to `arr`. The buffer is called `byte1` and the stream `newStream`. Neither name tells the reader that one is the encoded body and the other is the request's write stream. I'm renaming them to `postBytes` and `requestStream`. This matches the names being cleaned up in the callers, such as `modifyPostData`, `reply` and `definedVar`.

Every use has to change together. That means the `ContentLength` assignment, the `Write` call and both `Close` calls, or the code won't compile. These are locals, so nothing outside the method is affected. The encoding, headers, close order and `Abort` stay exactly as they are. A test, if there is one, only needs to confirm that a POST still sends the same bytes with a matching Content-Length, and that the returned list is unchanged.